The chat item's state is being exposed under a single, consistent property name across the codebase. The data-access code that loads chat history and marks still reads the old state name, so it no longer matches the model. It should read the chat state from the unified property, with the same session-prefix behaviour as today, so the project builds and history lookups keep working.

Today both history queries in this data-access class build the @SESSIONIDPRE3 parameter from chatItem.ChatState. When the state is EnumChatState.OoChating, the value is the trimmed OuName plus the first three characters of SessionID. Otherwise it is the trimmed OuName alone. The model is moving to Status as the one name for this state. The business layer, the timer code that sweeps waiting and ended chats, the close-chat path and the custom DRAVONIA mapping all read chatItem.Status now. These two reads are probably the remaining ChatState references in this class. I could keep ChatState on the model as an alias that forwards to Status, which would leave this file alone. But that keeps two names for one value, which is what this rename is meant to remove. So I switch both reads to Status and keep the ternaries exactly as they are.

The logic stays the same. Substring(0, 3) still throws when SessionID has fewer than three characters. Per the existing comment, the catch logs it and the method returns empty tables. That is a separate issue, and this rename does not touch it. I still need to search the rest of the project for any ChatState reads I have missed. A test should pin down the parameter value in both branches: OuName with surrounding spaces trimmed and the three-character SessionID prefix appended when the state is OoChating, and only the trimmed OuName for every other state.